In the Sage 100 Contractor conformed SQL generators, the variables that hold the conformed side of each join have names like costCode1 and costType1. These names do not say that they refer to the conformed table and not the source join, so it is easy to pass the wrong table to SourceField. I want clearer names in this generator, matching the same cleanup in the related line-item and purchase-order generators. The generated SQL must not change.

In this generator, the detail row left-joins Models.CostCode and Models.CostType on the line's CostCode column and OrganizationId. Each of those joins is then passed to ConformedTableFor with an inner join type. The results are stored in costCode1 and costType1, and their Id feeds CostCode_Id and CostType_Id. The source joins are already called costCode and costType, so the trailing "1" is the only thing that tells the two tables apart. A reader can easily hand the source join to SourceField when they meant the conformed one.

I'll rename them conformedCostCode and conformedCostType. That says exactly what each variable holds and matches the names used in the purchase-order line and subcontract item generators. Renaming the source-side variables as well would also tell the two sides apart. But those names already read well, and the other generators keep their own source-side names too, so I'll keep the change to the conformed variables only. The join types stay as they are: the conformed cost code and cost type are inner joins, so rows without a conformed record are still dropped. The existing comments about that behaviour, and about the cost type matching on the same CostCode column, stay accurate. This is a pure local rename. Nothing outside the method refers to these names, but I'll check the file for any other use before building.

To check it, the SQL this generator emits should be byte-for-byte identical before and after. If there is a snapshot or generated-SQL test for these conformed generators, it should pass without changes.